The Text conversion tests never exercise the path where a Text template names a definition file. That path is supposed to run the source report through the unstructured converter first and then read its intermediate output. Today nothing in the suite checks that a fixed-width report with noise lines gets its payment lines picked out, turned into the intermediate file and converted into the right output records. A regression there would go unnoticed. I want a test that opens the Text screen with such a template and confirms the definition file is picked up and the payments come through correctly.

Right now SaveTextTemplate builds a CommonTemplateTextDetail for comma-separated payments. It sets the date type and the amount-in-dollars flag, stores whatever definitionFile it is given in DefinitionFileName, maps six fields to GCMS and saves the template. When a definition file is passed, though, the template still describes the plain comma layout. That cannot be right, because the data the template will actually read is the unstructured converter's intermediate file, not the raw source.

So the helper needs to branch when definitionFile is non-empty. In that case the template should describe the intermediate file as the new test expects it. The delimiter is ";", the enclosure is "Double Quote", and transactions start at row "2" because of the header line. The test asserts a fragment like "JOHN TAN"; in MDTOutput.txt, which tells me each field is quoted and ended by a semicolon. A trailing ";" on the last field probably leaves an empty column at the end of each row. I map that column as an extra "End" field so the column count lines up with what the template parses. I keep the comma path exactly as it is so existing callers don't change behaviour, and I return early from the new branch rather than restructuring the method. The doc comment on the helper should say that it has two shapes.

Next I need a definition file. I'm adding a SaveDefinition helper that builds an UnstructuredFileConverter in code rather than shipping a fixture. It sets SourceFileType "F" and one identifier "ID1" that matches lines starting "PAY" at line offset "0". It has six fixed-width columns, each with a 0-based start and a length. The positions have to agree with the String.Format layout in the test: "PAY " takes four characters, so the account starts at 4 for 13 characters. Then come a space and currency at 18 for 3, amount at 22 for 8, reference at 31 for 6, beneficiary at 38 for 10, and charges at 49 for 3. DataFormat "Trim" drops the padding, so "JOHN TAN" comes out clean. The helper saves the file under Root\Definition as a .mdt file and returns the path.

The source report includes a title line and a "  page 1" line between the two payment lines. This pins down that only lines starting with "PAY" are extracted, and that noise lines are neither picked up nor fatal. I'm also assuming the converter writes MDTOutput.txt into Root\Intermediary. The test reads it there, and that location still needs a look against the real code.

The test opens the Text screen with the template and first asserts that txtDefinitionFile ends with "payments-report.mdt", which proves the template's definition file reached the UI. Then it previews and converts, and expects the "successfully done" dialog. It checks that the intermediate file contains the quoted beneficiary. Finally it reads the single converted file and expects exactly two lines containing "USD": one with account 1234567890USD and "JOHN TAN", the other with 2234567890USD and "250.00". The count of two guards against the title or page lines leaking into the output.

For cleanup I follow the existing pattern: close the screen and frmPreview and delete the ConvertCommon log in Finally. The preceding hashing test's Finally stays as it is, including resetting GCMSHashing to "False". The new test doesn't touch that setting, so it needs no reset.